The search page passes "Today", "Yesterday" or "Tomorrow" with a capital letter, and flight status is refused for them, even though the date search itself accepts those words. These should count as valid dates. Lookup errors should also reach the caller, not vanish into a null result.

CanGetFlightStatus compares Date against the lowercase words "yesterday", "today" and "tomorrow" with plain equality. The capitalised values the search page sends therefore fail, although SearchDate accepts them. The comment above the check already describes this mismatch. I lowercase Date before comparing it, so the check matches SearchDate's case-insensitive behaviour. The existing IsNullOrEmpty guard runs first, so ToLower never sees a null. None of the three words contains an "i", so culture-specific lowercasing should not change the result here. The origin/destination and flight-number checks stay as they are.

In the lookup method further down, the catch block logs the error and calls Crashes.TrackError, then swallows the exception, so control falls through to return null. I keep the logging and tracking and then rethrow, which lets callers tell a failure apart from an empty result. Callers of that method probably need a look, because they may have relied on getting null and now have to handle the exception. Tests should pin down three things. "Today", "TODAY" and "today" all make CanGetFlightStatus return true when the other inputs allow it. An unrelated word is still rejected. A failing lookup both reports the error to tracking and raises the exception to the caller.